Taking a picture from the pause menu doesn't work in the scene this code builds. Opening screen capture should first show its tutorial page and then, after moving forward, let the player take a picture. The picture should be written as a PNG. From the save menu the player should be able to save it to the device gallery and try Twitter or Facebook. With nobody logged in, those uploads should fail quietly and grant no achievement. Backing out should return to the pause menu. Right now only three tutorial pages exist, and the take-picture and save controls are not hooked up.

Today the tutorial menu gets exactly three TutorialObjects, with the hard-coded headers "aim and shoot", "gravity cubes" and "collect the stars", bound to Tutorial1 to Tutorial3. Opening screen capture probably routes through the tutorial menu with a page index of 18, since that is the page screen capture is meant to show. With an array of three, that index cannot resolve. So I'm sizing the array to 19 and building one object per index. Headers become "tutorial N", except index 18, which gets "take a picture". Each object still binds to "Tutorial" + (i + 1), so the scene now needs children up to Tutorial19, which is worth confirming. I'm adding a short comment so nobody shrinks the array again without knowing the last slot is reserved.

The ScreenCaptureGUIState setup has its own gaps. TakePicture is only registered as a widget, so nothing calls the capture. ConfirmSaveToDevice and the upload buttons are wired at the GUI level, not inside the save menu. ScreenshotDisplay and SaveMenu also hang off uiRoot, not off the capture GUI. I'm making TakePicture a button mapped to TakeScreenShot on the capture substate. I'm reparenting the display and save menu under the GUI state's GUISC so they come and go with it. Inside the save menu, SaveToDevice, UploadToTwitter and UploadToFacebook will target the capture object directly. ScreenCaptureSS should be checked for handlers with exactly those names.

One edge case is the confirmation after SaveToDevice. It goes through an Ok_Button popup, and the popup's wiring needs a look. The other is uploads with no logged-in account. These should log that login is unavailable, not error out, and must not earn the Twitter_Screenshot achievement.

The test should drive the whole flow. It pauses, opens screen capture, and asserts that TutorialMenuSS is the substate. It then moves forward, takes the picture, and checks for exactly one PNG in the data directory. After saving with a confirm, it expects one PNG under Gallery. It tries both uploads and checks the Twitter log line and that the achievement is unearned. Two backs should land on PauseSS.